The same six cursor event subscriptions (Closed, Closing, ReadObject, ReadingObject, ReadObjectReference, ReadingObjectReference) are written out twice in this class: once when a cursor is started and once when re-registering for all tracked cursors, and the two copies use different styles. When an event is added or a handler changes, both places have to be edited by hand and can drift apart. The wiring of a single cursor should be defined in one place so both paths always attach exactly the same handlers, with no change in behavior.

Right now StartCursor attaches the six handlers directly with method-group syntax (HandleCursorClosed, HandleCursorClosing, HandleReadObject, HandleReadingObject, HandleReadObjectReference, HandleReadingObjectReference) and then adds the cursor to m_cursors under a lock. RegisterForAllEvents does the same job differently: it first builds six explicit delegate instances (ECCursorClosedEventHandler, ECCursorClosingEventHandler and so on), then loops over m_cursors adding those shared instances to each cursor. Functionally both attach the same methods, but the list exists twice, which is the maintenance hazard.

I plan to pull the six subscriptions into one private helper that takes an IECInstanceCursor, call it from StartCursor before the lock, just as the inline code ran, and call it per cursor inside the foreach in RegisterForAllEvents. The helper uses method-group syntax. Creating a fresh delegate per cursor instead of sharing one instance across the loop makes no observable difference: delegate equality for unsubscription compares target and method, so any existing -= code keeps working. I won't build the delegates once and pass them in, because it adds parameters for no gain.

One thing to keep unchanged: RegisterForAllEvents still iterates m_cursors without taking the lock, and nothing in StartCursor's ordering moves. I'm also not touching any matching unregistration code; it probably exists elsewhere in the class and still needs a look so it stays symmetric with the new helper. A test should check that a cursor passed to StartCursor raises each of the six events into the tracker's handlers. It should also check that after RegisterForAllEvents each tracked cursor's events reach the handlers, with the same subscription count as before, so no handler fires twice more or less than it did.